The MessagePack formatter that reads a StampIdKey from stored data still refers to the old StampType member names. Those members are being renamed, so the Droid client no longer compiles. The formatter needs to follow the new names so that stored stamp keys keep deserializing to the same ID kinds.

The formatter reads a type code, casts it to StampType, and switches on it to build a StampIdKey. Standalone maps to ClientStandaloneStampId and Schedule to ClientScheduleId. The routine case maps to ClientRoutineId and is the only one that takes repeatOrder. The anomaly case maps to ClientAnomalyRoutineId, and any other value throws ArgumentOutOfRangeException. The enum members are being renamed to Standalone, Schedule, NormalRoutineItem and AnomalyRoutineItem, so the old names no longer resolve. I only swap the names and keep every target ID type and the repeatOrder handling as it is. The names now line up with the calendar parameter classes, where RoutineItemParameters and AnomalyRoutineItemParameters are the closest matches.

The numbers behind the enum probably don't change, but I still need to check that. The switch casts the raw stored integer, so if a member's underlying value moved, existing data would decode to the wrong ID kind or throw. I need to find the serializing side of this formatter and any other users of StampType and update them as well. A round-trip test for each of the four kinds is worth adding, with repeatOrder checked for routine items. A test on the raw integer codes would also catch any accidental renumbering.